In the method that builds a dictionary of inventory items keyed by DataID, the loop's local variable has an awkward name, `dataIDByID`, which echoes the lookup method instead of describing the value. Give it a clear name so the loop reads easily, with no change in behavior.

Inside the loop over `items`, each `item.item_def` is resolved through `DataIDService.Current.GetDataIDByID`. The local holding the result is called `dataIDByID`. That name copies the method name rather than saying what the value is, which is the item's DataID. It is then compared with `DataID.Invalid` to decide whether to log an error, and otherwise used as the key into `itemsByDataID`. Renaming it to `dataID` makes all three uses read naturally.

This is a pure rename of a local, so there are no callers elsewhere to update. Nothing else in the method needs to change. The invalid check, the error message, and the last-write-wins overwrite for duplicate DataIDs stay exactly as they are. No new test is needed. An existing test of this method, if there is one, should still show that invalid IDs are skipped and valid ones are keyed correctly.